The column list misbehaves under Mono, mostly in edit mode. Leaving edit mode while the new (empty) row is current does not land on a real column. Delete counts that new row as a column. When several rows are selected, the clicked row does not always become the current one, because Mono selects the clicked row before clearing the others. Selecting a row from code can leave old rows highlighted. The list should always settle on exactly one real column, the one the user meant, so that edits and results go to that column.

When edit mode ends, the list is rebound and changeDGVColumnListRow is called with the row that was selected before. The rebound list has no new row, so if the new row was current, that index is one past the end. I clamp it with Math.Min to RowCount - 1, which takes the last real column. The same problem appears in mnuEditColumnDelete_Click. It reads dgvColumnList.RowCount as the column count, but in edit mode that count includes the new row, so I subtract one. The existing check against values below 1 then still stops a delete when no real column is left.

In the SelectionChanged handler, the loop over SelectedCells keeps the last row it sees. Mono selects the clicked row before it clears the others, so at that moment the last selected cell may belong to the row that was selected earlier. I keep the same loop but stop as soon as a cell's row equals CurrentCellAddress.Y. If no cell is on that row, the old fallback to the last row still holds, and that covers Mono leaving the new row out of SelectedRows.

changeDGVColumnListRow sets Rows(nRow).Selected but never clears the rows selected before, and Mono keeps them. I call ClearSelection first, inside the g_bIgnoreThisEvent guard so no handler runs again. I also set g_nRowNow so the row tracking agrees with m_nSelectedRow.

Tests should cover several cases. Leaving edit mode with the new row current should give the last column's ID. Deleting the last column should select the one above it. After picking the new row, a later click should leave only that clicked row selected.